Several helpers in the MiProInterOp code put a value into a local variable that is used only once, on the very next line, and then pass it on or return it. Inline these single-use temporaries to cut noise and make the helpers easier to read. Behaviour must not change.

Right now the two gpkg helpers each assign a quoted metadata key, the escaped Geopackage DatabasePath or TableName string, to gpkgNameFromTabMetadata. They then pass it straight to MiProFileUtilities.GetTabFileMetadata. The same shape shows up across the namespace: the layer-control getters store a MapBasic result before calling TypesUtils.GetInt, the style parsers build a pen, brush or font object before returning it, and ShowPopUp and the coordsys helpers format a string before handing it on. None of these temporaries is read twice or used for debugging, so I'm passing the expression directly. I'm not pulling the keys out into named constants, because the comment above the first helper already explains why the key carries literal double quotes.

Evaluation order and exception behaviour stay the same. In the transparency parser, a missing second token still throws inside the expression, and the existing catch still turns that into false. The existing comments stay put. A quick check that both gpkg helpers still return the right metadata values is enough. Tests should confirm the style clause parsing and the color-to-rgb output are unchanged.